Several public method names in the async device API are misspelled: "Temprature" in the high and low compensation temperature readers, and "Compenstation" in the all-ranges compensation reader. The typos make the API hard to discover and search. The names should be spelled correctly everywhere they are used.

This call site loads a sensor's settings, and it reads the compensation span through comm.ReadHighCompensationTemprature and comm.ReadLowCompensationTemprature, each wrapped in RepeatAsync. The device class defines these with the misspelling, so the wrong name lives in the public surface and every caller has to copy it. The same applies to ReadAllCompenstationTemperatures, and to its mention in the ReadAllRanges doc comment. I am renaming the methods themselves rather than adding correctly spelled wrappers. Keeping the old names around would leave two ways to call the same thing. Callers inside the project are easy to update along with the rename.

This is a pure rename. The "CHHITEMP" and "CHLOTEMP" commands and the parsing are unchanged, so behaviour is the same. The XName field StreamBrocastXName gets the same fix. Its element string stays "StreamBroadcast", so saved settings files still load. I still need to check for other callers, such as tests or other projects. A successful build is the main check. A round-trip test of the settings XML would confirm the element name did not change.